Callers building edit operations in the entity model must pass a description key every time, even when they have none, so many call sites pass null explicitly. The description key should be optional across these operation factory methods, so callers can leave it out when no description applies.

Today FactoryRemoveElementOperation and FactoryAddElementOperation both require a trailing descriptionKey string, which they pass straight into RemoveElementOperation and AddElementOperation. The same pattern shows up in FactoryAddButtonOperation and in the factory that builds a CommandSequenceEditOperation. Callers with no meaningful key still have to supply one. The simplest fix is to give descriptionKey a default of null on each factory, which keeps the signatures source-compatible and avoids adding a second overload for every method.

Because descriptionKey is already the last parameter in each factory shown, a default value is legal there. The button-based overloads forward their key explicitly, so they keep working. The operation classes probably already accept null, since callers can pass it today, but that still needs a check. Other call sites that pass null could now drop the argument. A test should confirm that an operation built without a key behaves the same as one built with null.